In the routine-control form, a routine whose reply is "failed" (0x01 or 0x03) is meant to be polled again until it passes, but it is never queried again. Also, the last routine in the table is never polled at all, even when it is running. Every routine that is still in progress should keep being polled until its final result arrives, including the last one.

When a reply comes back, the 0x01/0x03 branch raises `ctx.FailCount`, shows "轮询中" and logs that it will keep waiting. It does not change `ctx.State`, so a routine whose first answer is a failure probably stays `Started`. On each tick, only routines in the `Polling` state take part in the shared `_pollIndex` rotation, so a routine left in `Started` is never sent the query again. It hangs, even though the UI says it is polling. The fix is to set `RoutineState.Polling` in that branch, the same as for a 0x02 reply. I also need to update the enum's summary so that Polling covers "failed, asked again".

The second fault sits in the rotation itself. `pending` becomes null whenever `_pollIndex == RoutineDefs.Length - 1`, so that index points at no routine, and the last entry in `RoutineDefs` can never be queried. I'll index `RoutineDefs[_pollIndex]` directly and drop the comment about the dead slot. The existing null check on `pending` can stay.

The test should start FC2D from its button, which is row 8 of the table and probably the last definition. It should answer 01 to the start command and 00 to the FD 03 query. The test then checks that the row reaches "通过" and that the log contains the failure line with res=01. The FC23 pass path should still hold.